The field page's upgrade, skill, boss-battle and reward code is cluttered with explicit casts to BigInteger on nearly every comparison, currency spend, HP update and text-formatting call. The values being cast are plain integers, so the casts add noise without changing results. This makes the affordability checks and HP logic harder to read and review. The casts should go, leaving the page's behaviour exactly as it is today: the same affordability thresholds, the same currency amounts spent, the same HP and damage arithmetic, and the same on-screen text.

Right now each upgrade handler (attack, critical, critical rate, speed, HP) reads a long cost from DEF_UPGRADE.NEED_COIN and compares it with DEF.GOLD or DEF.JEWEL through `(BigInteger)nNeed`. After a successful upgrade it spends with `DEF.USE_GOLD((BigInteger)(-nNeed))` or the jewel equivalent. The skill-by-cash confirm, the ruby drop, the boss HP checks, the hero damage and drain updates, the button-state refresh, the monster reward text and the skill timers all use the same wrapping. Those targets are probably BigInteger already, and C# converts int and long to BigInteger implicitly, so every one of these casts is redundant.

I want plain expressions: `nNeed > DEF.GOLD`, `DEF.USE_JEWEL(-100)`, `this.m_BossHP <= 0`, `this.m_HeroHP -= nDamage`. I could instead route everything through a helper or change the storage types, but that widens the change for nothing. Implicit conversion already does exactly what the casts do. Leaving the casts in a handful of places would just keep the inconsistency.

The negation is worth checking. The current code computes `-nNeed` as a long and then casts the result. The new `-nNeed` is also negated as a long before the implicit conversion, so the order of operations is identical. Comparisons keep their exact operators. A cost equal to the balance still passes, because the checks use strict greater-than. A jewel balance of exactly 100 still allows the skill purchase, because the check is `< 100`. The boss is still defeated at HP of zero or below, and the hero still loses at HP of zero or below.

The main risk is overload resolution. DEF_UTILITY.TimeString and DEF_UTILITY.GetMoneyText receive arguments that were previously forced to BigInteger. If any of these has an overload taking int, long, float or double, dropping the cast could silently select a different method with different formatting or precision. I need to look at their signatures before trusting the edit. The same applies to DEF.USE_GOLD and DEF.USE_JEWEL. The types of m_DrainHP, nDamage, DEF_HERO.HP and the SKILL_*_TIME fields also need a look. If any is floating point, the implicit conversion will not exist and compilation will fail. That would at least be loud rather than a behaviour change.

Nothing outside this page should need to change, since no signatures move. The `System.Numerics` using directive probably stays, because the fields and other methods here still deal in BigInteger. The comments explaining the affordability re-check, the shake guard and the dodge roll stay accurate as written.

For testing, compiling first catches any missing implicit conversion. Then I want behaviour pinned down at the boundaries. An upgrade with cost equal to the current gold or jewel count goes through and deducts exactly that amount. A cost one above the balance shows the less-coin or less-cash alert. The skill-by-cash confirm with 99 and 100 jewels gives the alert and the purchase respectively, with the purchase deducting 100. A boss fight where damage brings boss HP to exactly zero shows the success result, and one bringing hero HP to zero shows failure. The timer, reward and HP texts should render the same strings as before for a few sample values, which also confirms the same formatting overloads are being chosen.